Two public fields on Page7 have misspelled names. DogloweoweCheck should be DoglowoweCheck, matching "dogłowowe". KomensCombo should be KompensCombo, matching "kompensacyjny". The typos make the vertebral-artery page harder to read and search, and they are out of step with the data keys they feed, such as III_DOGLOWOWE_KEY and III_KOMPENS_STR_KEY. The fields need correct names with no change in behaviour.

Page7 declares the checkbox for "z prawidłowymi przepływami dogłowowymi" as DogloweoweCheck and the combo next to "kompensacyjny wzrost przepływu po stronie:" as KomensCombo. The constructor uses them when it fills KregoweGroup and ObrazNiepPanel. In this file the Page7 registration block binds them to III_DOGLOWOWE_KEY and III_KOMPENS_STR_KEY through dataMap.Register, with typeof(bool) and typeof(string). The names are plain typos. The key constants are already spelled correctly, so renaming the fields is enough. The keys and the registered types stay the same.

The fields are public, so every reference has to move with the rename or the build breaks. I rename the declarations and the constructor uses in Page7, then the two Register calls here. I keep the KompensCombo change inside the same comma-separated declaration so PrzeplywyCombo and ZwezenieCombo stay untouched. I still need to search the whole project for any other use of the old names, such as report generation or templates that read the page directly. The data-map keys do not change, so saved data keyed on them should load as before. A test should check that the check state and combo text under III_DOGLOWOWE_KEY and III_KOMPENS_STR_KEY round-trip through dataMap the same way they did before the rename.